The Windows Forms setup code for the documentation options control and the related options dialog wraps every `Anchor` assignment in an explicit cast to `System.Windows.Forms.AnchorStyles`, plus extra layers of parentheses. The cast does nothing, because combining `AnchorStyles` values with `|` already gives an `AnchorStyles`. It makes these long lines harder to read and review, and it draws redundant-cast hints. The cast should go from every such assignment, across the project's forms and controls. Each control must keep exactly the same anchoring and resize behaviour as before.

In this control's setup code, `lblHlp`, `rbLocalDocumentation` and `rbWebDoc` each get their `Anchor` from `AnchorStyles.Top | AnchorStyles.Left`, then OR-ed with `AnchorStyles.Right`. The whole expression is wrapped in a cast to `System.Windows.Forms.AnchorStyles` and three layers of parentheses. `AnchorStyles` is a flags enum, and in C# a bitwise OR of two values of the same enum already has that enum type. So the cast is a no-op and the resulting value does not change. The only cost is noise. The expressions span two lines and are hard to scan, and the redundant cast tends to draw analyzer hints.

I will drop the cast and the outer parentheses, and keep the operand order and the existing line break so the anchors stay Top, Left and Right. I am not rewriting these into one local variable or a helper. This is form setup code that is meant to stay a flat list of property assignments, and a plain expression is the smallest readable form. The same pattern appears in the options dialog for `btnClose`, `btnStorno`, `gbSDKDoc` and `gbVisibility`, so I will clean those up the same way. `btnStorno` uses the unqualified `AnchorStyles`, which already compiles there, so that file must already import the namespace. Other forms in the project probably repeat the pattern too and need a look.

One caveat: if someone later edits these forms in the visual designer, it will probably write the casts back. That is harmless, but it may undo the cleanup. Behaviour must not change. A check should confirm that each affected control still reports the same `Anchor` value after setup, and that resizing the dialog still stretches the group boxes and radio buttons horizontally and keeps the buttons pinned to the bottom-right corner.